The abstract base class for graph-node constraint layout wrappers has an opaque name, HXlV. That makes it hard to see what the many wrappers and casts across the layout code depend on. Give it a descriptive name so readers can see its role. Nothing should change in behaviour.

In this file, NodeConstraint derives from HXlV. A bounds computation also calls the static helper HXlV.iXlF(graph, node, considerNodeLabels) to get the node's rectangle, with or without labels. The name says nothing about the class. It is the abstract ConstraintLayoutNodeBase subclass that wraps a graph Node, gXuW. I am renaming it to GraphNodeLayoutNodeBase. That is clearer than adding an alias or a comment, because every subclass, cast and static call then reads plainly.

A rename has to cover every reference. The class declaration and its constructor change. So do the other subclasses: NodeWrapper, VirtualRootNode, PortCandidatePlaceholder and IyWp. The casts in the lane and organic code change, as do the qualified W3.HXlV.BXlp call in the router and the doc-comment crefs. Here that means only the base-class clause and the iXlF call. The oddly named members like iXlF and BXlp stay as they are, to keep the scope small. The pass/fail check is that the build compiles with no remaining HXlV references. The existing layout tests should give identical results.